The repositories in the data-access layer do not agree on how they report results. This favourite-test repository reports success as `Success` and every failure as `Error7`. Its siblings use `DatabaseError` or `DBAccessError` for the same kind of failure. Callers cannot check one code to tell that a database read failed, and `Error7` says nothing about what went wrong.

I want every lookup here to report one shared "no error" code and one shared, descriptive code for a failed database access, matching the rest of the repositories. The exception handling should also catch the exception type Entity Framework actually throws.

Each lookup in this repository works the same way. It fills an out parameter, returns `ErrorCodeApp.Success` on the happy path, and has two catch blocks: one for `EntityException` and one for `Exception`. Both log through `ErrorLogFile.LogException`, null the out value and return `ErrorCodeApp.Error7`. The two methods that take a `testID` also exit early for non-positive IDs, setting the list to null and returning `Success`. Some of the other repositories follow the same pattern but pick different failure codes: the generic base repository and the cardio one use `DatabaseError`, and the strength one uses `DBAccessError`. That is why a caller cannot treat "the database failed" as one condition.

The fix is to standardise on one pair of codes across all repositories: `ErrorCodeApp.NONE` for success and `ErrorCodeApp.EF_CONNECT_FAIL` for any caught failure. I could instead keep one of the existing names, such as `DatabaseError`. That would still leave `Success` paired with an unrelated naming style, and `Error7` and `DBAccessError` would need reconciling anyway. A single, explicit pair that every repository uses reads better at the call sites. I am keeping the two catch blocks and their logging as they are and only changing what they return. The early return for `testID <= 0` keeps its meaning of "no error, null list" and just uses the new success code.

Separately, `EntityException` in EF6 lives in `System.Data.Entity.Core`. With only `System.Data` and `System.Data.Entity` imported, the first catch probably names a different type, so EF's exceptions would fall through to the generic handler. I am adding that namespace import here and in the sibling repositories. I still need to check that `EntityException` does not become ambiguous with `System.Data` also imported.

Everything that compares against the old names, including controllers and UI code, has to move to the new codes. Some comments in the sibling repositories still mention `Error7` and `Success`, and those deserve a look. A test should pin down three things for each method here:
- A successful read returns `NONE` with a populated list.
- A non-positive `testID` returns `NONE` with null.
- A thrown exception returns `EF_CONNECT_FAIL` with a null out value.